The NodeType enum carries several alias names for a server node (Central, Opt, Master, Clone, Full), plus PrintNode as another name for PrintingNode. Different parts of the web app use different names for the same value, which makes the code confusing. The aliases should go, with one name used everywhere.

In the preview controller, three places check whether a job's source is a cluster server by comparing job.Source.Type with NodeType.Central: loading the preview view, loading a page, and counting pages. Central is an alias for Server in the enum, so the check already works. The cleanup drops the aliases from the enum, so this code would stop compiling unless it names Server directly. Swapping Central for Server keeps behaviour identical, because the underlying value is the same. Restoring a single alias for compatibility would undo the point of the cleanup.

Every other use of the aliases has to move too. Opt, Master and Clone become Server in the node helpers, the sync tasks and the rule-file push. PrintNode becomes PrintingNode in the Xerox helper. Some comments still mention "Opt" or "master" nodes and probably need a look. A test should confirm that a job whose source is a Server node still reaches the cluster-server preview, page and page-count paths, and that any other source falls through to the printing-node path.